In BonusGameCheckScript, the hourly bonus check parses two dates into locals named date1 and date2. The names don't say which is the last played date and which is the current bonus date, so the day-gap subtraction is hard to check for the right order. Rename them so the intent is obvious. Behaviour must not change.

The check parses HourlyPlayedLastDate and DashboardScript.instance.CurrentBonusDate with ParseExact, using "dd/MM/yyyy" and the invariant culture. It then gets totaldays by subtracting the .Date parts, the current bonus date minus the old played date. With the names date1 and date2, a reader has to trace back to each ParseExact call to confirm the subtraction isn't reversed. A reversed order would make the "next day gives 1" rule come out negative. I'm renaming the locals to lastPlayedDate and currentBonusDate, which match the fields they come from. The subtraction then reads as current minus last.

I'm leaving the parsing, the format string, the FormatException behaviour the comment describes, and the log message texts as they are. The logs still print "Old Played date" and "Current date" with the same values, and totaldays is computed the same way. Both variables are locals, so no other code should reference them. Still, I'll check the rest of the method for any later use of date1 or date2 before renaming. No new test is needed beyond confirming that consecutive dates still give 1.